Two setup helpers in the Skinwalkers compat plugin are hard to read. In SetDissonanceLogLevel and CreateSkinwalkerModPersistent, locals have vague names like "val" and "array", and the enum loop goes through an unneeded array cast. Tidy both methods so their intent is clear to maintainers, with no change in behavior.

SetDissonanceLogLevel casts System.Enum.GetValues(typeof(LogCategory)) to LogCategory[] with "as", stores it in "array", then loops over it with "val". For every category other than 0 it calls Logs.SetLogLevel with LogLevel.Error. If the cast ever failed, the array would be null and the loop would throw. A foreach over the result of GetValues, typed as LogCategory, does the unboxing itself. That is simpler and needs no temporary. I'm renaming the loop variable to "category" so the "category != 0" check and the comment above it read naturally. The check stays as it is, so category 0 still keeps its current level.

CreateSkinwalkerModPersistent calls the new GameObject "val". Naming it "persistentObject" matches what the HideAndDontSave and DontDestroyOnLoad calls do to it. The order of AddComponent, setting hideFlags and DontDestroyOnLoad stays the same. Nothing else needs to change. The only things to check are that the object is still created, hidden and persistent, and that every nonzero category still ends up at Error.